The calendar test host resolves too little of the workout side of the app. Today it registers the data source, onboarding, favourites and the ride record model and file reader, but not the services behind downloading, deleting or re-riding a past workout, nor the workout model cache. Once WorkoutRecordViewModel's commands are backed by real services, calendar tests and a new ride test host built on top will fail to resolve them. The host should wire these pieces the way TinyIoCConfig does.

CalendarHost starts a SignInHost, signs alex in, and registers a subset of what TinyIoCConfig registers. The subset covers WorkoutRecordModelService behind IWorkoutRecordModelService, and a singleton WorkoutRecordFileService that is exposed only as IWorkoutRecordFileReader. WorkoutRecordViewModel used to throw NotImplementedException from Ride, Download, Resume and the other commands, so nothing further was needed. Now it creates its own deleted-records subject and has-file flag, and imports the repositories and notifications view models namespaces. Resolving it, or anything a RideHost layers on CalendarHost, probably needs the record service, the ride download service and the workout model cache.

I am extending the existing registrations and not starting a new host. The same WorkoutRecordFileService singleton also becomes IWorkoutRecordFileService, via a factory that resolves the concrete type, so the reader and the full service share one instance and one view of the files. WorkoutRecordService follows the same pattern: a concrete singleton, with IWorkoutRecordService resolving to it. RideDownloadService is registered directly as IRideDownloadService. WorkoutModelCache is a singleton that also backs IModelCache<WorkoutModel>, so every consumer sees one cache. These need the Models and Repositories namespaces, and the summary comment should mention the workout cache.

I still need to check that none of these constructors asks for something CalendarHost does not provide. That matters most for RideDownloadService, which probably needs an API client. The tests should show that the calendar's view models, and a WorkoutRecordViewModel, resolve from the host. They should also show that resolving either file-service interface, or either cache registration, gives the same instance.